Today every service the main container starts on launch is started before or right around the first navigation. Some of them, such as memory cleanup, connectivity watching, diagnostics and similar background services, do not need to be ready that early. They compete with the first screen for main-thread time. We want them started only after the main thread has finished the start's own work, so launch feels faster.

Right now the main application initializer starts the high-priority services, then the process-wide Resolver, then the services needed before first navigation. It then marks the services initialized through ServicesInitializedStatus and calls InvokeStartupHandler, which does the first navigation. There is no later phase, so anything that could wait either runs in the early steps or has no natural home. I want a separate step that the initializer kicks off right after InvokeStartupHandler. I'll resolve an IMainApplicationIdleStateInitializer from the container and call Start on it. Its base class posts a virtual Initialize onto the main-thread dispatcher at DispatcherPriority.Background. Work queued by the first navigation then runs first, and the platform-specific subclasses can override Initialize to resolve whatever they need.

I'd rather queue through the dispatcher than add another synchronous virtual step to this initializer. A synchronous step would still run before the navigation's queued work. Every platform registration now needs an IMainApplicationIdleStateInitializer implementation, or the resolve will fail at startup. That probably needs a look. A test should pin down that Start is called after the startup handler, and that Initialize does not run synchronously but only once the dispatcher processes the background item.